The small-enterprise accounting-standard financial report (T061008019) has no data slots for three of its annual forms. The inventory disclosure, the taxes-payable disclosure and the annual income statement cannot hold or serialize their row grids. Annual filings need those rows saved and submitted as XML.

Today xqykjzzChdplVO, xqykjzzYjsfmxbVO and xqylrbnbVO are empty classes. The helper now adds 061008086 (the annual income statement), 061008189 (inventory disclosure) and 061008194 (taxes-payable disclosure) in year mode. Their UI controls will have nowhere to put row data, and the XML will come out empty. The per-row item types already exist in the new grid VO file: xqykjzzChdplGridlbVO, xqykjzzYjsfmxbGridlbVO and xqylrbnbGridlbVO. So I only need to give each container a list of those rows.

I follow the pattern of syxqyxjllbnbVO and the other new VOs. Each gets a List field initialized inline, with XmlArrayItem naming the element "…Gridlb". For the income statement the list is named syxqylrbnbGrid and its item syxqylrbnbGridlb, which is unclear against the class name, so it needs checking against the schema. It also carries a TaxpayerFormInfo, nsrxxForm4, matching nsrxxForm5 on the cash-flow VO. Inline initialization avoids null lists when a form has no rows yet. A test should serialize each VO and assert the element names.